Moving a group node to an absolute target should use the same translate-to-matrix animation type as other matrix moves. The separate spring-effect group type should no longer be needed for this. One animation type should cover it, so callers and the completion logic share one name.

Today the handler starts a group animation only when the event's type is TRANSLATE_TO_GROUP_BY_SPRINGEFFECT, it carries exactly two values and its Data is a GroupNode. It then sets a fresh TranslateTransform and records curAnimationType. The completion handler runs the group merge when curAnimationType holds that same spring-effect type. I want group moves to be started with TRANSLATE_TO_MATRIX. So both the start condition and the completion test have to switch to that value together. Otherwise a group would start under one name and never reach its merge step. The two-value length check and the GroupNode cast stay as they are. The values are still an absolute target, with offsets taken from the current Pos.

The completion comment relies on the matrix branch having set the type to NONE on its second completion, so the group test fails then. With both now keyed on TRANSLATE_TO_MATRIX, I need to check the branch order and the translateAnimationFirstFinished handling. The goal is that a group animation still merges exactly once and is not consumed by the matrix branch first. Callers that raise the old type probably need updating, and the enum member may become unused. A test should animate a GroupNode with two values and check that it reaches the target and the merge runs once.